In the succession rebellion code, the local variable that collects the names of clans defecting to the new rebel kingdom is called `string_kingom`. The name is misspelled, and it is also misleading, because the variable holds a comma-prefixed list of rebel clan names, not a kingdom. Anyone reading the inquiry message text that uses it has to trace the loop to see what it holds. The variable should get a name that says what it contains. The behaviour and the message players see must stay exactly as they are now.

When a separatist kingdom is created, the code calls `CreateKingdom` with the annoyed ruler's clan. It then loops over `rebels` and moves each clan other than `annoyed_ruler` into the new kingdom. For each of those clans it appends ", " plus the clan's name to a string called `string_kingom`. Later, if the player clan belongs to `separatist_kingdom` but is not its ruling clan, that string is joined after `annoyed_ruler.Name` in the "Rebels with a Cause" inquiry text, giving "The clans X, Y, Z have opted to leave…". The only problem is the identifier. It has a typo ("kingom"), and it suggests a kingdom rather than the list of follower clan names that it actually builds.

I'm renaming it to `rebel_clan_names`, which matches what it holds and fits the snake_case style of the nearby locals such as `annoyed_ruler`, `separatist_kingdom` and `time_of_day`. I thought about other fixes the code hints at, such as collecting the names into a list and joining them, or reworking how the leading comma is produced. I rejected them for this task. The string is meant to begin with ", " so it can follow the ruler clan's name directly, and changing how it is built risks changing the visible text. This should be a pure rename with no change in behaviour.

The variable is local to this block, so the edits are its declaration, the concatenation inside the `foreach`, and its single use in the `InquiryData` message. I will still search the rest of the method for any other mention of `string_kingom` so nothing keeps the old name; a leftover would fail to compile rather than misbehave quietly. Edge cases stay the same. If `rebels` contains only `annoyed_ruler`, the string stays empty and the message names only the ruling rebel clan. Otherwise each follower still adds its own ", Name" segment in loop order.

No new logic comes in, so the main check is that the project builds. A regression test would, if practical, pin the exact inquiry description for a sample set of rebel clans, for example a ruler clan and two followers. The sentence should still read "The clans A, B, C have opted to leave the …", which confirms the rename left the player-facing text unchanged.